A settings item stored with an empty value is lost. Reading it by name returns nothing, as if it were missing, and enumerating the items skips it. An empty string is a legitimate value, so these items should read back as "" and should appear during enumeration.

Two paths break on empty values. In ReadItem, the value is taken only when the position of the closing tag, pos2, is strictly greater than pos1 plus the length of the start tag. For `<note></note>` the closing tag begins exactly where the value would start, so the comparison fails and val keeps its default. I need to accept equality as well, which yields an empty substring. In EnumerateItems, the trimmed line is split on '<' and '>' with RemoveEmptyEntries, and anything other than three pieces is skipped. An empty value collapses the pieces to two, so the item disappears from enumeration.

Dropping RemoveEmptyEntries keeps the pieces positional: a leading "", the name, the value, "/name", and a trailing "". I then require five pieces and read indices 1 and 2. This avoids special-casing the two-piece form. A value containing '<' or '>' would change the count, but that is probably already escaped on write, and I should confirm it. The settings test should write an empty item, read it back as "", and see it enumerated as "note=".